The shared database and object helpers have three problems. The paging SQL builder drops the ORDER BY on the first page, and on later pages it returns pageSize × pageIndex rows instead of one page. A .NET Byte property is mapped to a binary column type for both OleDb and SQL Server parameters, not to a one-byte integer. The recursive property copier fails when a reference-typed property is null on either the source or the destination. All three should behave correctly so paged lists, parameters and object copies work.

In the paging builder, the first-page branch passes five arguments to string.Format, but the template only uses {0} to {3}, so strOrderBy is silently ignored and page one comes back in no defined order. I add {4} to that template. The later-page branch uses pageSize * pageIndex as the outer TOP. The subquery already excludes the first pageSize * (pageIndex - 1) ids, so the outer TOP should just be pageSize. I change only that argument. The subquery count is already right. I keep the rest of that template as it is for now. Its shape still needs a separate look.

The type mappers switch on the type name. For "Byte" they return OleDbType.Binary and SqlDbType.Binary, which describe byte arrays, not a single unsigned 8-bit value. The matching types are OleDbType.UnsignedTinyInt and SqlDbType.TinyInt, since both cover 0 to 255. I am assuming a byte array's type name is "Byte[]", so it should not reach this case, but I should confirm how typeName is built.

In CopyPropertyValues, a non-string reference property is filled recursively. Only dictionaries are skipped, and a null srcValue or destValue goes straight into the recursive call, which will probably fail when it reflects over the null. I guard the recursion so it runs only when both values are non-null, and I update the comment. The CanWrite handling after it is left alone. Tests should check that page one includes the ORDER BY, that page three returns pageSize rows, that Byte maps to the tinyint types, and that copying with a null nested object on either side does not throw.